When a new SIM's settings tree is first created under HKLM\software\Blacklist\<IMSI>, the subkey is named "Patterns". Other parts of the app probably expect a subkey called "Pattern", so pattern data is looked up in a key that was never created. Fresh installs and new SIMs should get the subkey name the rest of the app uses.

When no registry tree exists for the current ImsiNumber, this settings code builds one. It creates the IMSI key under software\Blacklist and then the child keys Setting, Days, Patterns, WhiteList and BlackList. The same sequence appears in ImageCheckChange and in BlacklistMain, which uses _ImsiNumber. Apart from "Days", "Patterns" is the only plural. I expect the code that reads and writes pattern values opens "Pattern", so on a newly initialised IMSI those calls probably get Nothing back or fail. I still need to confirm that against the actual read and write sites.

The fix is to rename the subkey to "Pattern" in all three creation blocks together. If only one were changed, whichever path ran first would decide the layout. Renaming the accessors to the plural instead would touch more code. Devices that already have a "Patterns" key will still lack "Pattern", so I should check whether the accessors create it on demand or whether a migration is needed. A test should initialise a blank IMSI from each entry point and check that the "Pattern" subkey exists.